The paged REST API query methods (representatives, products, transactors, open items, cost centers and others) each put the recordset from grsGetDBRecordsetDirect into a throwaway local variable and then return it. This adds noise across many near-identical files. The wanted outcome is a plain direct return with unchanged behaviour.

In this method the code builds sSelect, sFrom, sClause and sOrderBy (" RepresentativeID"). It passes them with oQueryParams to gsCreatePagedSQL, runs the resulting SQL through DataMethods.grsGetDBRecordsetDirect, stores the result in a Recordset local oRecSet, and returns it on the next line. The local has no other use. Nothing reads it, it is never logged, and it is not touched in the catch block. So it is pure ceremony. The same two-line pattern, sometimes named rs or oRstd, shows up in the sibling RestApi query classes, and I want them all to read the same way.

I am returning the call expression directly inside the existing try. The exception still reaches the same catch, and the SQL that is built stays the same, so the paged results and their ordering do not change. I'm not pulling the paged-fetch boilerplate out into a shared helper here, because that is a bigger refactor than this cleanup calls for. There is nothing new for a test to cover. Existing endpoint tests should still return identical pages for a given set of query parameters.